The local-cache class is spelled "AkavancheLocalCache" when it should be "AkavacheLocalCache". It is the odd one out next to AkavacheSecureCache and AkavacheUserCache, which makes it harder to search for and to read. The name should be corrected everywhere it is used, and the app's behaviour must not change.

Right now the container registers AkavancheLocalCache as the single ILocalCache instance. The class has that misspelled name, with a stray "n", and so does its constructor. The class sits next to AkavacheSecureCache and AkavacheUserCache, so "Akavanche" is plainly a typo and not a separate concept. I'm renaming the class and its constructor to AkavacheLocalCache and updating the registration so it still maps to ILocalCache as a SingleInstance. The registration keeps its lifetime, and the comment that App.OnStop shuts this singleton down still holds. The class body is untouched and still points _localCacheImp at BlobCache.LocalMachine.

I'm doing a real rename rather than adding an alias or a type forwarder. The type is only reached through ILocalCache, so consumers probably never name the concrete class. Other places may still use the old name, such as tests, mocks, or App.OnStop if it casts to the concrete type, so I still need to grep for "Akavanche" and fix every hit. A build is the main check. A small test that resolves ILocalCache and gets an AkavacheLocalCache, the same instance each time, would pin the registration down.